The Export command in the main window no longer builds against the current export helpers. The Frequencies, Missing Data, Reliability and Results cases still pass named arguments (`includeLevels`, `withBestModel`) that the sectioned-report helper does not accept. The chart export sheet and the process capability, regression, ANOVA and two-way ANOVA report exports are still called with `plotInReport`. Export should again produce the same output for every card type. Separately, code outside the window probably needs to push a scoped preference refresh into a given window, but that entry point is private.

The export dispatcher switches on the item's mode and hands each panel to a helper. ExportSectionedReport now takes exportText, then a `printMode` flag that defaults to false, then a `stacked` flag that also defaults to false. The Frequencies, Missing Data and Reliability cases still pass `includeLevels: false`, and Results passes `withBestModel: true`. Neither name is a parameter any more, so these call sites fail to compile. The other calls pass `plotInReport: false` to the ChartExportSheet constructor, to ExportProcessCapabilityReport, ExportRegressionReport, ExportAnovaReport and ExportAnova2Report. The sectioned helper's flag is named `printMode`, and I expect those helpers and the sheet's constructor name it the same way. I will check each one's signature before I rename anything.

For the three sectioned cases, `includeLevels: false` only ever passed false. With `printMode` now defaulting to false, the simplest correct form is to drop the argument. Spelling out `printMode: false` would add noise and suggest the value is chosen on purpose. It isn't: export is never print mode, and the default already says that. For Results, the old `withBestModel: true` asked for the best-model section on top of the others, which is what a stacked layout gives. So it becomes `stacked: true` and leaves printMode at its default. Making that an explicit positional `false, true` would hide which flag is which, so I'm keeping the named form.

For the chart sheet and the four report helpers I rename `plotInReport: false` to `printMode: false` and keep it explicit. Those parameters may not have defaults, and keeping the name at each site makes the intent readable. The meaning is the same: this is export, not printing, so the plot is not laid out for a printed report. Both ChartExportSheet uses change the same way. One is the process-capability Export As path, which calls RunUnshown and then ExportAs. The other is the analysis-panel sheet, which either exports unshown or calls ShowDialog. That keeps chart export consistent with the tabular reports.

ApplyPreferencesToThisWindow changes from private to internal. Its body stays as it is: an empty PreferenceScope still returns before anything loads, and the scope still decides which cards refresh. Probably a preferences window, or something that walks all open main windows, needs to apply a scope to each one directly instead of going through an event. I'll search for the caller before relying on that. Internal is enough, since nothing outside the assembly should reach in.

The edge cases are mostly about defaults silently changing behaviour. If printMode had defaulted to true, dropping the argument would change the three sectioned exports. The signature says `printMode = false`, so it doesn't. Results must stay stacked. If I dropped the flag there it would fall back to sectioned and lose the stacked layout. Contingency tables pick sectioned or plain by table count, and that code path is untouched.

A test should export one card of each kind affected here: Frequencies, Missing Data, Reliability, Results, Process Capability (both the chart Export As route and the report route), Regression, ANOVA and two-way ANOVA. It should check the output is unchanged in content and layout, and that Results comes out stacked. A compile of the whole project is the first check, because other partial files probably still refer to the old argument names and need the same fix. Calling the refresh method with an empty scope should do nothing, and calling it with a chart-font scope should refresh only the affected cards.